When a Blikk payment is rejected, the plugin keeps polling until its timeout and then reports the payment as cancelled with a timeout message. A rejected payment should come back promptly as declined, so the cashier knows what happened and is not left waiting.

Right now the Blikk polling loop returns only on SUCCESS or CANCELLED. A REJECTED status is treated like an unknown one, so the loop keeps going every 2 seconds until the timeout runs out. Then it cancels the payment and returns a final poll. The existing test pins this down: with a timeout of 1, a purchase of 1551m ends as AuthorizationStatus.Cancelled with the message "MelveDex Timeout". REJECTED is a terminal answer from the provider, so it should end the loop just as CANCELLED does. I'm adding it to the exit condition and leaving unknown statuses to keep polling, since those may still change. I'll update the doc comment and the inline comment to match.

The test should now use a generous timeout, 30, so a timeout can't be what ends the call. It should assert Declined and that the call returns within 20 seconds. That proves the loop exits early rather than riding out the timeout. I still need to check how a returned REJECTED response is mapped to Declined, probably somewhere in the status translation.